IFC import currently fails on files that the IFC schema allows. Unit types the importer does not handle, and units that are neither simple nor derived, make it throw NotImplementedException. The luminous intensity branch tests for LUMEN instead of CANDELA, so a candela unit falls through to the same exception. An IfcAxis2Placement3D that has an Axis but no RefDirection keeps its default orientation and loses its Z direction. These files should load: unknown units should be skipped or treated as factor 1, and placements should be oriented correctly.

In the loop over the project's units, the switch on IfcUnitEnum throws NotImplementedException in its default case, and so does the final else for units that are neither IfcSIUnit nor IfcDerivedUnit. Any file with a unit type we have not mapped therefore aborts the import. Most of those units do not matter for geometry, so I change the default case to break and leave the final else empty. In the SI factor computation, the luminous intensity branch compares siUnit.Name against LUMEN. The SI base unit for luminous intensity is CANDELA, so a legitimate candela unit never matches and reaches the throwing else. I fix the name and make the fallback else set factor = 1, which treats an unknown SI unit as unscaled. That fallback still needs a check: a prefixed unit we don't recognise would now go in silently unscaled instead of failing loudly. I accept that trade for units outside length and angle.

For IfcAxis2Placement3D, the code only sets AxisZ and AxisX when Axis and RefDirection are both present. A placement with only Axis keeps its default orientation, which drops a real rotation. RefDirection is optional in IFC, so I now test only for Axis. When RefDirection is missing, I pick Vector3.XAxis, or Vector3.YAxis if it is parallel to Z. The `*` operator here looks like a cross product, so a zero LengthSquared means the two axes are parallel. The existing orthogonalisation then builds AxisY and rebuilds AxisX, so a rough default is fine.

Tests should load a file with a candela unit and one with an unmapped unit type without throwing. They should also check that a placement with Axis (0,0,1) and no RefDirection gives an identity frame, and that Axis (1,0,0) gives a valid orthonormal frame through the Y fallback.